The AP Refund search criteria bind the header document date and the detail return-cheque date to `FilterControlType.ConditionalDate`. Sibling ARAP criteria (AP Payment, AR Refund, the other AP Refund criteria) are being moved onto the plain `Date` filter control. AP Refund should match them, so that date filtering looks and behaves the same across these documents.

Right now this criteria registers DocDate on table A through AddFilter with ConditionalDate. It registers RCHQDate on table B through plain Add, also with ConditionalDate. Everything else here already uses the common control types: Creditor for CreditorCode, plus text, number, boolean and memo searches. The sibling criteria are being moved off their own variants (AccountingPeriod in APPayment, SearchableMonthYearPicker in ARRefund, ConditionalDate in the other APRefund criteria) and onto FilterControlType.Date. Leaving ConditionalDate here would make this one screen the odd one out.

The fix is just swapping the control type on both date filters. I keep the existing Add and AddFilter calls as they are, because the comment says the detail filter is added with Add, unlike the header filters above. Other criteria in the set may still reference ConditionalDate or other old names; those need a check elsewhere. Stored or saved criteria that were serialized with the old control type might also fail to load, and that still needs a look. A test should confirm that both DocDate and RCHQDate filters report FilterControlType.Date. It should also confirm that the search still builds the expected date condition for tables A and B.